Window 280, the composite view, has two panes with a splitter between them, and the main window's Transpose View command is supposed to change their layout. No test checks this. The first Transpose View should put the two panes side by side, with the splitter between them and not overlapping either. A second one should stack them one above the other. Without a test, a broken transpose, such as a splitter left covering a pane, goes unnoticed.

The main frame has a private handler, barItemTransposeView_Click, that is meant to flip the active composite view between a horizontal and a vertical layout. The view has three child controls: pnlIO, splitter1 and pnlGraphics. Nothing checks their bounds after a transpose. I want a UI test next to the other window tests. It opens 280 through LRRUIManagerObj.ShowWindow, reads the view back from _windowStore, and checks that the view is the active MDI child, because the handler probably acts on the active child. It then calls the handler by reflection and runs Application.DoEvents so that docking and layout can settle. Calling the handler is more direct than driving the toolbar bar item.

I check geometry instead of Dock values, because the bug that matters is visible overlap. After the first transpose, the splitter's left edge must be more than half of pnlIO's width past pnlIO's left edge. The splitter's right edge must be at or before pnlGraphics's left edge, and both panes must share a top. The second transpose needs the same three checks along the vertical axis. Each assertion message includes all three Bounds, so a failure shows the real layout. The window is closed in a finally block so that later tests start clean. The test needs System.Reflection, Control and Application, which this file probably already uses.